The first-run test repeats the setup steps (typing the address and tapping Finish Configuration) by hand, when the other tests already use the `SetUp()` helper. It should use the same helper, so the setup flow is defined in one place and a change to it touches a single spot.

Right now `FirstRunSetupSavesTheAddressAndLaterStartsGoStraightToPage2` builds a `Phone`, checks that `MainPage` is on top, types "pss 127.0.0.1", taps "Finish Configuration", and checks for `Page2`. That is probably exactly what `SetUp()` does. I'll confirm that `SetUp()` enters 127.0.0.1, since the test goes on to assert `SavedAddress` equals that value. I'll also check that it returns the phone so I can read `.Top` from it. The test keeps its point: first launch shows `MainPage`, setup lands on `Page2`, and a fresh `Phone` later starts straight on `Page2`.

With the helper, the opening `MainPage` check runs on its own throwaway `Phone`, and `SetUp()` creates another. That works only if building a `Phone` saves nothing by itself, so the unconfigured state must still hold when `SetUp()` starts. The assertion still records that fact. While I'm here, I'll also strip the stray whitespace on the blank line before `TurnOffSendsTurnon`.